The write-out overrides for the content-stream operator classes all take their target stream through a parameter named `activeUri`. That name is misleading. The value is not a URI, and nothing about it is "active". It is simply the stream the operator serializes its bytes into. Anyone reading or maintaining these `TestPciture` overrides has to work out from context what the argument is.

The parameter should be named so it plainly reads as the output stream. This should be consistent across every operator override and its base call. The bytes written, and their order, must not change.

Every `TestPciture(Stream activeUri)` override in this file writes into the stream it receives. It writes through `IconFactory.ListImage`, through `activeUri.WriteByte` for separator bytes, or through `IconFactory.AllocateDockingPane` for arrays of doubles, and then it forwards the same stream to `base.TestPciture`. One override also builds a `BuilderFactory` around that stream so that the operand's `ViewContext` writes directly into it. The argument is always the serialization target. The name `activeUri` hides that fact. It suggests an address rather than a sink, and that makes the ordering comments here, such as "writes straight into the target stream", harder to connect to the code.

I'll rename the parameter to `output` everywhere it appears. That includes each signature, each use inside the body, and each `base.TestPciture(...)` call. Several of the other operator classes in the project use the same override, so I'll apply the same rename there too. That way the whole family reads consistently. A parameter rename in C# does not affect overriding, because the signature match depends only on types. The base declaration can therefore be renamed on its own schedule. I still want to check it, so that named-argument call sites, if there are any, stay valid.

An alternative is to leave the parameter name alone and add doc comments explaining it. But the misleading name would then stay at every use site, so the name is the thing to fix. I'll also leave the local `streamPoint` aliases in the four pair-of-doubles overrides as they are. Collapsing them would be a separate cleanup, and keeping this change a pure rename makes it easy to verify.

The behaviour has to stay exactly the same. That covers several cases:
- The first override writes the name, a separator, the operand through a fresh `BuilderFactory`, another separator, and then the base operator.
- The override whose doc says nothing is written when the operand is null keeps its base call inside the null check.
- The array overrides still fill the slots given by their constants, and still write those values before calling base.

The rename does not touch any of the `LineTableEditorAttribute.AllocateDockingPane` constants, so separator bytes and array sizes are unchanged.

One risk is a field or other identifier called `output` in one of these classes or its base. The new parameter would shadow it, and body references would then silently bind differently. Before committing I need to check each affected class for such a member. The fields used here, such as `name`, `operand`, `firstMessage`, `previousOptions`, `lastValues` and `lineSet`, don't collide, but the base types still need a look.

For tests, the right thing to pin down is byte-for-byte output. For each operator, serialize it into a `MemoryStream` before and after the change and compare the results. Include the cases where the name or operand is null, because the skip and write-nothing paths differ between classes. A build that still compiles every override confirms the rename is complete.